In the options menu, the toggle-input-method button switches steering from accelerometer to the on-screen arrows every time. Turning the accelerometer off should instead return the player to the game's default steering mode, whatever that is, rather than always forcing arrows.

Today OnToggleInputMethodButtonClicked checks DerbyInputManager.Instance.SteerInputMode. If it is Accelerometer, it picks SteerInputMode.Arrows, and otherwise it picks Accelerometer. Then it calls SetSteerInputMode with false, logs an analytics event only when the accelerometer gets switched on, and refreshes the UI. The toggle really means "accelerometer on or off", so the off branch should land on the default mode, not on a fixed choice. My fix is to use SteerInputMode.Default in the off branch and keep the rest of the method as it is. I am not making the button cycle through every mode, because it is still a two-state toggle.

This assumes the enum has a Default member. I still need to confirm that, and check how DerbyInputManager resolves Default. UpdateInputMethodUi probably has to show Default as "not accelerometer" rather than matching on Arrows, so it needs a look too. A test should pin that toggling off from Accelerometer gives Default, and that toggling from Default gives Accelerometer.